Two comments in the style/format index class spell the Excel cell-format term as "X-F". Everywhere else, including names like FmtXf, FmtXfComment and DataXf, it is "XF". The comments should use the standard "XF" spelling so they match the code and Excel terminology and don't puzzle readers.

The class keeps XF indices for header, bold metadata and plain comment cells, plus per-format maps for normal and comment rows. The trailing comment on CommentPlain and the summary on DataXf both say "X-F". The identifiers FmtXf, FmtXfComment and DataXf all use "Xf", and in the Excel file format the record is simply called XF. The hyphen is probably a typo or an early spelling nobody caught. It doesn't stand for a different concept.

The fix is to change the two comments and leave the code alone. Renaming the identifiers to match the comment would be the wrong direction, because "Xf" is already the consistent form and renaming public members would touch every caller. Only comment text changes, so behaviour stays the same and no test is needed. I'll still search the other files for stray "X-F" so the spelling is consistent everywhere.